The page code has needless noise: a bool compared against `false`, and integer sums cast to `int` again before being turned into pixel strings. Cleaner, equivalent expressions are wanted, part of a wider tidy-up, so reviewers stop tripping on them and analyzer warnings go away. Page behaviour must not change.

On postback the check `IsPostBack && flag != false` decides whether to alert that the form was deleted and redirect to default.aspx. Since `flag` works as a plain bool in that condition, `flag != false` means the same as `flag`. Writing it as `IsPostBack && flag` keeps the first-load rule the comment describes: a freshly fetched form is always shown. When placing `answerPanel`, the code casts `questionHeight + 18` (for a horizontal splitter) or `questionWidth + 18` (otherwise) to `int` before `ToString()`. That cast only does nothing if both fields are already integers.

The one real risk is that. If `questionHeight` or `questionWidth` were double or float, dropping the cast would turn "30px" into something like "30.5px", or a culture-specific decimal. So I need to check their declared types before removing it, and keep the cast if they are not integers. The sibling files get the same kind of cleanup, such as dropping redundant `ToString()` calls, null checks and ternaries. A test should pin down that the `top` and `left` strings stay whole-number pixel values for both splitter orientations.